When a table file has columns the loader does not recognize, it treats them as NODEFINE. Saving that table from the editor then writes those columns back empty, so any data in them is silently lost. This happens in every generated table loader. Load-then-save should keep the contents of unknown columns exactly as they were in the file, so editing a table never wipes data that other tools still depend on.

Right now, when the header parser meets an unknown column it logs the "please rebuild code" warning and maps the column to "NODEFINE". The read switch hits a bare break for that case, so the cell value is thrown away. On save, the NODEFINE branch appends an empty string, so the column keeps its header but every cell is blank. The struct has no field to store these values, and I don't want to regenerate structs for columns the code doesn't know. Instead, I'll mirror how spaceList is already kept per row. I'll add a cellList dictionary keyed by the row struct and holding that row's split string array. It gets cleared alongside anIndex and spaceList at the start of a load, and it is filled in the NODEFINE read case. On save I look up the row, and if its array is long enough I write back the cell at the current column index. Otherwise I append nothing, as before.

Keeping the whole split array instead of a per-column map keeps the change tiny. Column indices on save come from the same anIndex used on read, so they line up. The bounds check covers short rows. Rows added in the editor have no entry and still save as empty, which is right. The same edit has to go into every table loader, including the ones whose local names differ (arrField, strSplits, thisLine and so on). A test should load a file with an extra column, save it, and check that the extra cells round-trip. It should also check a newly added row and a row shorter than the header.